When a broken unit is shown in the small battle panel, its face should be greyscale. Today the face is sometimes the previous unit's face in mono, or null, and once loading finishes it turns back to colour. Broken units should reliably show their own face in monochrome, as the big panel does.

Right now the setup code fires an async atlas load for the face. Its callback assigns mAtlasFace and puts the colour frame mAtlasFace[0] into mAe[LayerFace]. Later, in the Robot.IsBroken branch, the code wraps mAtlasFace[0] in an AeLayerMono. That branch runs before the load completes, so mAtlasFace still holds the previous unit's atlas, or null on first use. Once the callback fires, it overwrites the layer with the colour face. The result is the wrong face, or a null dereference, followed by colour on a broken unit.

I'll move the mono wrapping into the load callback. That is the only point where the correct atlas is known to exist, and the big panel already does it there. The broken branch keeps setting IsBreak and LayerBreak visibility, which don't depend on the atlas. A test should pin down two things for a broken unit after the load: the face layer is mono, and it is built from the new atlas. It should also cover a first setup where mAtlasFace starts null.